Callers checking whether a futures contract may be ordered only get a yes/no and the converted security, so each caller assembles its own message and code. They need one check that reports allowed or forbidden, a user-facing reason, and the code to order.

Today IsForbidFutOrder(Security, out Security) returns whether ordering is forbidden and hands back a converted security. For a 9999 code, the doc comment says, that is the main contract. Each caller then turns this into a code string and, when forbidden, a message to show. I want an extension overload that wraps this existing check and fills a ResultModel<string>. IsSuccess is the negation of forbidden. Data is the converted security's Code as a string when allowed and null when forbidden. Message is "该合约暂不支持下单" when forbidden, otherwise empty. The return value stays "forbidden" so it reads like the existing overloads. Delegating keeps the rules in one place instead of copying them.

An edge case: when allowed, the converted security is probably non-null, but I still need to confirm that in the existing method. A test should pin both branches, a 9999 code mapping to its main contract, and the overload's return value matching !IsSuccess.